The table-sync routine (split rows into existing and new, then update or insert) cannot run inside a transaction started with Begin. Its existence check opens and closes the connection around every row, so it fails on an already open connection and would end the transaction. Called on a closed connection it also reconnects once per row. The stored-procedure helper fails when no output parameters are passed, and it fails when it fills them in. After Commit, a later Rollback acts on a finished transaction. All of these should just work.

Right now SplitDataTable builds one count command and, for each row, calls _Conn.Open(), runs ExecuteScalar, sorts the row into existData or notExistData, and calls _Conn.Close(). Its comment says it has to run on a closed connection and outside any transaction from Begin. Inside a transaction the connection is already open, so Open fails, and Close would drop the connection the transaction depends on. On a closed connection it pays a full open and close for every row.

I want to make the open and close conditional instead of removing them. SplitDataTable notes whether _Conn was closed at entry. It opens and closes per row only in that case and otherwise uses the connection as it finds it. The sync method does the same check at its top level: if the connection is closed it opens it once before splitting, updating and inserting, and closes it at the end. That way SplitDataTable sees an open connection and does not reconnect per row. A caller that already has a connection open, with or without a transaction, keeps it open afterward. I still need to confirm that UpdateDataTableToDb and InsertDataTableToDb do not call Open unconditionally, because they now run on a connection the sync method has already opened.

In the procedure helper, outParaList is read with no null check even though CreateProcParaList accepts null, so I guard it. The loop also assigns outParaList[key] while enumerating outParaList.Keys. Depending on the runtime, that assignment can invalidate the enumerator. Iterating over a copied list of keys avoids that. For transactions, Commit and Rollback should set _Tran to null afterward. Then Rollback's existing null check treats a finished transaction as gone instead of rolling it back a second time. Commit still assumes Begin was called.

Tests should run the sync between Begin and Commit and check that rows are updated or inserted and committed. They should run it on a closed connection and check the connection is closed again afterward. They should call the procedure helper with a null output list, and with a populated one to confirm the values come back. Finally, Commit followed by Rollback should not throw.